A walking zombie on a looped waypoint path breaks when it moves backward. Its position goes off the path instead of wrapping around the loop. When its target yaw is negative, such as -90, it keeps playing the turning animation even after it already faces that way. Looped backward walkers should circle the loop cleanly and stop turning once aligned.

Two bugs combine here. When a looped path wraps, the walker does `_currentPos %= 1f`. C#'s remainder keeps the sign of the dividend, so a backward walker at -0.02 stays at -0.02 instead of becoming 0.98, and its position leaves the [0,1) range. Mathf.Repeat always returns a value in [0,1), which is the wrap I want in both directions. The turning flag compares `targetY - euler.y` directly. eulerAngles reports yaw in 0–360, so a target of -90 against an actual 270 gives a difference of 360, and "turning" never clears. I'll use Mathf.DeltaAngle so the shortest signed angle is compared against the 5-degree threshold. This matches how SmoothDampAngle already treats the yaw.

The test should build a level whose walker sits on a short looped path and probably starts moving backward, with yaws of -90 and 90. It runs the level for a few seconds. Then it asserts three things: no exception is logged, the body stays near the path (x between 8 and 10), and the Animator's "turning" bool is false.